The HUD placement in UIHUDManager is misdescribed. The offset field is named as if it were horizontal, but it moves the HUD along the local y axis. Its doc comment also says "up" while the value places the HUD below the object. The name and comment should say what the code actually does, so nobody is misled when tuning HUD placement.

In Start, the manager parents itself to attachToObject and sets its localPosition to a Vector3 whose only non-zero component is y, filled from the field horizontalOffset. So the value is a vertical offset in the attached object's local space. The comment says the HUD sits 2.7 units along the object's up direction, but the value is -2.7f, so it actually sits 2.7 units below. Both the name and the comment contradict the behaviour, which invites someone to "fix" the sign or the axis wrongly.

I'll rename the field to verticalOffset and rewrite the summary to say the HUD sits 2.7 units below the object along its local y axis. I'm keeping the value and the axis unchanged, because the placement itself is what's wanted. The field is private, so only this class uses it and no other file needs updating. If there's a test at all, it should confirm the HUD's local position is still (0, -2.7, 0) after Start.